The spell assembly code in the Scenes builders carries its own private helper for creating a named child object at a local offset. Other parts of the same partial class already have a shared way to do exactly this. The duplicate means two spellings of one idea, and a risk that they drift apart. I want the spell prefabs built through the single shared helper, with the local copy gone. Every spell, its parts and the spell guns must come out with the same names, parents and local positions as today.

Right now the spell section of Scenes has a static helper, Part(name, parent, x, y). It calls Build.Object(name, parent), sets the new object's localPosition to (x, y, 0) and returns the GameObject. Almost every spell lambda in m_SpellPrefabs uses it: the Chakkar disc, the Bomber wave start and balloon, the ChainGun bullet spawn, the Companion and Techies body, gun and muzzle parts, the Magneto and Radar detector ranges, and the Shield knife holders and bubble. SpellGun uses it too, for the gun and its muzzle. Nothing about it is specific to spells. It is a generic "named child at a local point" helper that happens to live in this file.

The partial class already has At, which I intend to use everywhere Part is used now. Before swapping, I need to confirm that At takes (string, Transform, float, float), returns a GameObject, and sets localPosition and not world position. The callers rely on all three. They read .transform, call AddComponent, call SetActive, and pass the result to Box and Grow. Several parts are nested, such as the Companion muzzle under its gun, the Techies muzzle and the SpellGun muzzle. For those, only a local offset gives the right placement. If At wrote world position, those muzzles would land in the wrong place once the parent moves. I also want At to leave the z at 0, as Part does.

I could keep Part and have it forward to At, which would touch fewer lines. But that keeps two names for one operation, and the point is to have one. Going the other way, and teaching other files to call Part, would spread the spell-local name into unrelated builders. Renaming the call sites and deleting Part is the cleaner end state. This is the same tidy-up underway elsewhere in the class, where the boss's Shot<T> is being reduced to a call into a shared overload and no longer repeats its setup.

This is a mechanical rename, so the risk is in what it touches. Lambdas that do more than place an object must keep their extra steps in the same order. GasPipe sets a localRotation after placing each gas part. Shield deactivates the knife holders right after creating them. DiamondGun chains Box and AddComponent onto the placed object. The Grow helper below Part stays as it is, and so does Spell<T>, which still adds the kinematic Rigidbody2D and calls Build.Fill. Once Part is gone, no call site in this file may still reference it, or the class will not compile. Other files in the partial class may also call Part, and I still need to check that before deleting it.

No loop bounds or offsets change. DiamondGun still places three diamonds at 1 − 3i, 0.5 + 0.5i. GasPipe still makes three gas parts with its rotation steps. The bombs still sit at 3 + 2i, 5. ChainGun still adds sixteen bullet shells. These go through the same numbers, only under a different helper name.

A useful test builds the spell prefabs and walks each hierarchy. It should check child names, parent relationships and localPosition values against what the current code produces. It should pay most attention to nested muzzles and to the objects that are deactivated or rotated after creation. A second check should confirm that SpellGun's gun and muzzle keep their offsets and that the gun's spawn position still points at the muzzle transform.